Running the analyser's process command on an exam that has no analysis file yet does not work. This happens in the viewer, where the visit is opened from its files, or when the exam names an .fft file that does not exist yet. The run should produce trend data, such as a sine's power landing in its band, and the file should stay where it was written.

Right now analyserDataContext_FileCreated finds the exam whose PathFileAnalysis matches the temp path. It then always calls Connector.CreateFftFile with VisitContext.ResourceId to move the file into the archive, and rewrites the path through multiAnalyserContext.UpdateFilePath. A visit the viewer builds from files has no archive resource. Its ResourceId is Guid.Empty, so handing the file to the connector makes no sense there. In that case I skip the relocation when ResourceId is Guid.Empty and leave PathFileAnalysis pointing at the written file. I considered checking the BrainQuickType instead, but an empty resource id states the real condition directly.

The analyser data file needs matching work. Opening in Edit mode on a missing path should build a fresh header, and the first save should create the file at its name. FileCreated should fire only for real temp files. A theory test runs the process command with the path empty and with a named, absent .fft, and checks that Alpha power beats Delta for a 10 Hz sine.